The private helper in the PDF compression converter has a name, FileCompressMoreThan20, that no longer describes what it does. It suggests a size or page-count threshold that the method doesn't apply, and that misleads anyone reading or changing the compression flow. It should get a clear, accurate name. Behaviour must not change.

FileCompressMoreThan20 takes an Aspose document, the item info and a save path. It builds OptimizationOptions, starting with RemoveUnusedObjects, and compresses the document to that path. It is called in two places. One is the flow that opens the source with its password, runs InitPageList, decrypts, compresses into a temp path and then reads the resulting file size for display. The other compresses to saveFilePath before that file is checked for existence. The "MoreThan20" suffix probably dates from some threshold rule, but neither call site shown checks for 20 of anything before calling. So the name is a leftover that implies a condition a reader would look for and not find.

I'm renaming it to CompressPages and leaving the signature and body untouched. Since it is private, only this class's call sites need updating, and both are in this file. I'd still do a quick project search for the old name in comments or reflection. No new test is needed because behaviour is identical. Existing compression tests should pass unchanged, including the size-display output for the temp file.